Two small spots in the row-rewriting code of the AnySerialPort.Data collection read awkwardly. When a column is added, null is staged in a throwaway local first. When a column is moved, the carried value lives in a cryptically named local. Tidy both so the loops read plainly, with no change in behaviour.

Both loops copy each row's ItemArray into a List<object>, change it, and write it back. In the add-column loop, a local n is declared as null and only ever passed to items.Add, so it adds nothing. Passing null straight to Add is clearer. Add on a List<object> takes an object, so null binds to it with no ambiguity. In the move loop, the value at oldIndex is held in mv across RemoveAt and Insert. Renaming it to moved matches the comment about a move being a remove followed by an insert.

Behaviour must not change. A new column still gets null at the end of every row. A move from 0 to 2 still turns [a,b,c] into [b,c,a], because the removal happens before the insertion at newIndex. No other code depends on these locals. Existing tests for adding and moving columns should pass unchanged. They should cover the null padding and the [a,b,c] to [b,c,a] case.